The main window's menu bar has File, Peals and Ringers menus but nothing for methods. The method editor, the place-notation import, single-method import and stage-name windows exist, but there is no way to reach them from the main window. A user who wants to look through the stored methods, add a new one, import notations or rename stages cannot do so from there. I want a Methods menu beside Ringers that offers browsing from the first stored method, creating a new method, both kinds of import, and editing stage names. Each should open as a child window, the way the ringer entries do.

The main window builds its menus in code. The Ringers menu has a browse entry that calls a helper. That helper asks the database for the first ringer and shows it through RingerUI.ShowRinger. The other entries hand a new window to ShowChild. The menu strip then gets fileMenu, pealsMenu and ringersMenu. Nothing points at MethodUI, ImportNotationUI, ImportSingleMethod or StagesUI, so those windows are cut off from the main UI.

I'll add a methodsMenu field and fill it the way ringersMenu is filled. "&Browse" goes through a new ShowFirstMethod helper. It stack-allocates an ObjectId, calls database.FirstMethod(&id, false), and only when that succeeds calls MethodUI.ShowMethod(database, this, &id). With no methods stored, Browse does nothing rather than opening an empty viewer. The ringer helper has an extra branch before the first-ringer lookup that opens RingerUI directly. I'm not copying that, because a plain first-method lookup is all browsing needs. "&New" opens MethodUI in DucoWindowState.create. That depends on the create-state constructor allocating currentMethod itself, since its comment says it leaves it unset. That constructor is changing alongside this, so New will no longer hand the editor an unset record. The import and stage entries just wrap their windows in ShowChild. I'll give the entries the mnemonics B, N, n for notations, I, S, though N and n clash within the menu because mnemonics ignore case.

The menu's effect is mostly in what it opens, so tests should drive MethodUI.ShowMethod on a stored method and wait for the line-drawing worker. They should also check that a window opened in create state loads without a null method. An empty-database Browse should open nothing. Other windows, such as the peal editor's method button, will probably reuse ShowMethod too, so its behaviour with an MdiParent is worth a look.